The lost-receipt advance report gives wrong balances in several cases. When a patient has two genuinely separate advance transfers (records with xoa = 1) that carry the same amount in the same period, only one is counted. When the report is run for a single patient and record, the advance-fund rows still come back for every patient. Building the filtered report table can also fail when the result lacks certain computed columns. The report should count every transfer exactly once, respect the patient filter in every branch, and build without errors.

The query builds one report dataset from several branches joined with UNION ALL. Two branches read current.congno rows with xoa = 1. These rows move an advance of nock from one record to another. One branch credits the source record (makb). The other debits the target (mabant). Both LEFT JOIN current.thuchi on mabn and makb only to pick up theodoi, and both use SELECT DISTINCT. A patient's record usually has many thuchi rows, so the join multiplies every congno row. The DISTINCT was there to collapse those copies again.

That collapse is too broad. DISTINCT works on the whole output row: mabn, soid, the signed nock amounts split by period, theodoi and the constant columns. Two real transfers on the same record with the same amount in the same month give identical output rows and merge into one, so the advance is under-reported. No column from congno itself tells these rows apart in the output, so DISTINCT cannot tell a join duplicate from a genuine repeat.

The cleaner fix is to remove duplicates before the join rather than after it. I will replace the join target with a subquery that selects DISTINCT mabn, makb, COALESCE(theodoi,'') from current.thuchi, and drop DISTINCT from both branch SELECTs. Then each congno row appears once for each distinct theodoi value of its record, and separate congno rows stay separate. I could instead pick a single theodoi per record with MIN or MAX and GROUP BY. That changes which theodoi wins, though, and theodoi drives the ngungtheodoi expression. For now I keep the rule as it is and only move where duplicates are removed. One edge case remains: if a record has thuchi rows with different theodoi values after COALESCE, a congno row still appears more than once. I should check whether that happens in real data. The cn.xoa = 1 condition inside the join is redundant given the WHERE clause, but it does no harm, and I leave it.

The current.quytamung branch has no WHERE clause at all. When TamUngMatPhieu.MaBN is set, every other branch narrows to :mabn and :soid, but this branch returns the whole fund table. A single-patient report therefore shows other patients' rows. I will add the same condition on tu.mabn and tu.makb, guarded the same way, so the single-patient report matches the other branches.

After ToTable builds rptcongno, the code sets the expressions for ngungtheodoi and condu again, indexing Columns directly. If a column is missing, the indexer returns null and the assignment throws. I will guard each assignment with Columns.Contains, in the same way the code already guards tonghoanung just below. I have not confirmed when these columns can be absent, probably when the view or column list is narrowed for certain hospitals, so this is a defensive guard and not a confirmed cause. The condu expression refers to ngungtheodoi, which may be worth a look if only one of the two columns exists.

Tests should cover these cases. First, a patient with two xoa = 1 congno rows that have the same nock, month and source record, plus several thuchi rows for that record: the credit and debit branches must each contribute both amounts. Second, a single-patient run must return no quytamung rows for other patients. Third, a record whose thuchi rows have theodoi both NULL and empty should still yield one row, since COALESCE makes them equal. Finally, building rptcongno must not throw when the computed columns are present and when they are absent.